The annual absences page trusts the employee number in the acc=e link too much. A user limited to their own record, or to their cost centres, can open another employee's totals and absence details just by changing NumeroEmpregadoEdicao. Values taken from that link are also written into the page labels as raw markup rather than plain text. On top of that, moving to another page of the grid after following such a link drops the employee filter. The page should respect each user's permissions, show request values as literal text, and keep the chosen employee across paging.

When CarregaGrelha receives a non-zero lngNumeroEmpregado, strSqlPlus filters only by that number and the year. The checks for permissoes.Pessoal and PermissoesPorCC sit in the else branches that run only when no employee is given. So any user reaches any employee through the link. The absence detail grid, loaded in CarregaGrelhaFaltas, has the same gap.

Instead of rejecting the request, I'll append the same restrictions inside the employee branch. A personal user also gets NumeroEmpregado equal to login.NumeroEmpregado. A cost-centre user gets Pessoal.CentroCusto limited to their PessoalCentrosCusto rows. If the request names someone outside their scope, the grid comes back empty rather than leaking data. This probably relies on Pessoal being joined in that query, which I need to confirm. CarregaGrelhaFaltas needs matching parameterised conditions.

The labels get HttpUtility.HtmlEncode on NumeroEmpregadoEdicao and CentroCustoEdicao. Because lblCentroCusto.Text is then encoded, CarregaGrelhaFaltas has to HtmlDecode it before using it as a query parameter. The split on "-" still works on the encoded text.

Paging currently calls CarregaGrelha(0, 0, 0, false), which resets to the unfiltered view. I'll pass the number parsed from Request["NumeroEmpregadoEdicao"] the same way the initial load does. The postback probably keeps the query string, and the value is 0 when the parameter is absent.

The tests should cover two things. First, a personal user and a cost-centre user requesting employee 2 see neither "Ana" nor "2" in either grid. Second, after following an acc=e link for employee 3 and posting back Page$2, the rows still belong to employee 3.